Screens elsewhere in the game expect this manager to show a player's head picture and to share a picture, but it offers neither. Callers need to show their own head, another player's head from that player's role show data, or the head of a given portrait skin, each at a chosen size. For players bound to Facebook, the Facebook picture should replace the portrait icon when it can be fetched. Sharing a picture of a given kind, such as the puzzle or the wardrobe, should report back whether it worked, and should not claim success this build cannot deliver.

The class ends with the item-logging helpers such as the one that logs "use_items", and there is nothing for heads or sharing. The other screens want three ways to show a head: from a player's HRoleShowData, from the player's own data, and from a uid, a Facebook-login flag and a roleSkinId. All three reduce to the same work. I look up the avatar skin with GRoleSkinConfig.getG(GRoleSkinType.Avatar, id), load its iconPath into the ImageLoader, and set the RectTransform's sizeDelta to the requested size. Then, when there is a Facebook id, I ask SdkMnager.ImageUtil.LoadFbImage for the sprite and swap it in. So I put that work in one private static showHead and let each overload decide only which portrait id and which Facebook id to pass. For a role, the Facebook id is platformAvatar when isBindFb is set, otherwise null. For the skin overload it is the uid when fbLogin is set. The own-head overload fills a fresh HRoleShowData through hme.hrole.makeRoleShowData and delegates.

There are several edge cases. A null loader or null data returns early. A missing skin or an empty iconPath skips the load but still applies the size. A loader that is not a RectTransform is not resized. The Facebook callback runs later, so it checks both the sprite and the loader before assigning. The portrait icon shows first, and the Facebook picture takes over only if it arrives.

For Share, the Facebook SDK in this build cannot share. I record a "share_start" event with the share_type through EventTracker and invoke the result with false, rather than pretending success. Callers probably still need a look to make sure they handle false.

Tests should pin down a few things. With no Facebook binding, only the skin icon and the size are applied. With a binding, the sprite replaces the icon. A missing skin still resizes the loader. Share always reports false.